The credits screen crashes when the products list comes back empty. That happens both where the price reference for discounts is picked and where the first row is preselected when there is no cost to cover. With no products, the screen should show an empty list instead of throwing.

In CreditsViewModel, the reference product is the one with the highest PerCredit price, and every other product's discount is measured against it. It is picked with OrderByDescending(...).First(), and the comment above it admits that this throws on an empty list. Further down, when there is no cost to cover, list.First().IsChecked = true also throws when there are no rows. An empty products response is probably an ordinary outcome from the API, not something exceptional, so neither call should take the view down.

I'd rather switch to FirstOrDefault and fall back to a reference price of 0 than throw or return early. This keeps the rest of the method's flow intact. Discount is only called per product, so with no products the zero price is probably never divided by, though I should confirm that. For the preselection I'll guard on list.Count > 0. A test should build the view model with an empty product list, both with and without a cost to cover, and assert that an empty list comes back with no exception.